The image-type enum `eImageType` is being moved to a single set of E_-prefixed names. Its members are `E_NO_IMAGE`, `E_PICTURE_IMAGE` and `E_STANDARD_IMAGE`. The old names still used here, such as `NONE`, no longer match the enum, so this part serializer will not build. The "no image" checks in the serializer need to use the current name. Reading and writing of parts must not change at all.

This serializer handles the numerical display and part-label code. It compares `ImageType` against `eImageType.NONE` in three places. The first is the layer-data branch, which zeroes `m_byOffLibraryNo` and `m_byOnLibraryNo` when there is no image. The second is the plate-colour override, which writes `0xF8` for a library image or no image. The third is the read path, which maps kind OFF/ON library 0/0 to no image. Other serializers and the dialog handler are moving to `E_NO_IMAGE`, so the enum is probably being unified under E_ names, and these references have to follow.

I'm only swapping `NONE` for `E_NO_IMAGE`. I'm leaving the other branches and the `0xF8`, 3/3 and 0/0 values alone. `eImageType.LIBRARY` is still used in this file. Elsewhere, `PartLibrary` is becoming `E_STANDARD_IMAGE`, so I need to check whether `LIBRARY` still exists in the enum or also needs a new name. The plan is a pure rename, not a meaning change, so `E_NO_IMAGE` must mean exactly what `NONE` meant. A round-trip test should pin this down. A part saved with no image must come back with library kinds 0/0, zero layer counts, plate byte `0xF8` in range 1, and `ImageType` equal to `E_NO_IMAGE` on read.